When an agent transfer writes volume images, the repository only gets the builder parameters (dedupe, capacity, image size, replication mode). It does not learn which volume the image belongs to, the driver's volume id and epoch numbers, or when the snapshot was taken. The repository needs that identity up front to name, build and keep the image correctly. All volume images from one transfer should carry the same snapshot time so they form a single recovery point.

Right now the transfer code builds VolumeImageBuilderParameters from the repository's dedupe flag, the volume's raw capacity, TotalWork as the image size, and a fixed ReplicationMode.None. None of the image's identity goes in. The builder has to get the volume name, the driver metadata id and epochs, and a timestamp some other way, or do without them. The repository keeps images by their header, meaning the driver's volume id and epochs, so it should receive a VolumeImageHeader when the builder is created rather than having it patched in afterwards.

I'll have CreateVolumeImageBuilderParameters also take previousVolumeImage, which the caller already holds, and fill in a Header. The header gets the name and display name from Request.VolumeName, the agent metadata, and a ReplayInfo. The ReplayInfo takes Id and EpochNumber from DriverMetadata. PreviousImageNumber is 0 when there is no previous image, which is the base-image case. RestoredImageNumber is 0 when RestoredEpochNumber is null. The timestamp should not be DateTime.UtcNow at the point each builder is made, because volumes are processed one after another and their times would drift apart. So the transfer parameters get a UtcTimestamp, set once just after TakeSnapshot returns, and every volume reads that shared value.

Tests should check that the header fields match the driver metadata. They should check the zero fallbacks for a base image and for a null restored epoch. They should also check that every volume image of one transfer carries the identical UtcTimestamp. Some code probably still builds headers on its own later, and it needs a look so the two don't disagree.